The map-dispose wrapper (the class that sizes and re-lays-out a map: standard scale, custom size, size from the data range or a zoomed data range, width/height change, and dispose) still reaches its native functions through its own separate API class. The layout-dispose wrapper and other wrappers call the same kind of native functions through one shared entry point. The map wrapper should do the same, so that all wrappers bind to native code the same way. Each method's true/false results must stay exactly as they are today.

Each sizing method in this wrapper follows the same pattern. In the else branch it takes the raw pointer with MapDisposeHandle.op_MemberSelection(m_native), calls a static on MapDisposeDllAPI, and turns the integer result into a bool. SetSizeToStandardScale, SetCustomSize, SetSizeFromDataRange, SetSizeFromZoomDataRange and ChangeWidthAndHeight count only a result greater than zero as success. OnDispose counts any non-zero result as success.

The layout-dispose wrapper is moving from calls qualified through RalteTec.GeoMap.LayoutDisposeNative to Module1, and the newer database and print code also goes through Module1. Leaving this wrapper on MapDisposeDllAPI would mean a second binding path for the same native dispose functions. So I am pointing all six calls at Module1 and keeping the argument lists as they are. I could instead keep MapDisposeDllAPI as a thin forwarder. That would leave two names for one thing, and the other wrappers are not keeping theirs. Whether MapDisposeDllAPI has other callers still needs a look before it can go away.

The main risk is overload resolution. Module1 now holds SetCustomSize, ChangeWidthAndHeight and OnDispose for both the layout and the map objects. The layout versions take a CGLayoutDispose pointer and fewer arguments: no bRestore, and OnDispose takes only the pointer. So the map calls have to resolve by their pointer type and the extra bRestore argument. I need to check that Module1 declares the map-side signatures with those parameter types. Also, (global::StandardScale)lScale is still a direct cast. The comment already says the managed and native enums must keep the same values, and that still applies whichever class is called.

I must keep the comparison on each path exactly as it is: > 0 for the five size methods and != 0 for OnDispose. A test should pin this down for each method. For the five size methods, a positive native result should give true, and zero or a negative result should give false. For OnDispose, any non-zero result should give true. The test should also confirm that the other branch, taken before any native call, returns the same value as before.